Code that builds an `IssueClick` has to spell out every argument, even when it only wants to say "this marker was clicked" and nothing more. The constructor's boolean is named `clashMode`, which hides that it means a clash-group icon click. I want the short forms to be allowed and the parameter to say what it stands for.

The four-argument `IssueClick` constructor requires `inScene`, a boolean, and `clashId` on every call. That boolean sets `InClashMode`, together with `clashId.HasValue`. Its name, `clashMode`, reads like an abstract flag, but callers pass it when the clash-group icon was clicked. I am renaming it `clickedClashGroup` to match. Related callers elsewhere are moving to the same vocabulary, for example `MarkerClashGroupIconClickedInGUI(..., openClashMode:)`. I am also giving `inScene`, the boolean and `clashId` defaults of false, false and null, so a plain click can be written as `new IssueClick(issue)`. The existing logic stays unchanged: clash mode is on if the group was clicked or a specific clash is given.

One risk is overload ambiguity. The three-argument overload takes `(issue, bool, ClashPair?)`. A call like `IssueClick(issue, true, null)` cannot match the four-argument overload, since `null` does not convert to `bool`, but I need to check that the compiler still resolves existing call sites the way it does now. I also need to update every caller that passes `clashMode:` by name.

A test should confirm that `InClashMode` is false when only `issue` is given. It should be true when `clickedClashGroup` is true, and true when a `clashId` is given.